When a club's salaries are harmonized against its budget, every contracted player's salary is recomputed, even salaries already set. Only the salaries still waiting to be set (marked with the placeholder 1234) should be assigned. The others must keep their current value.

Today the two loops over listContratsPlayers keep any player whose Contract is non-null. The first loop adds up the weights (rating cubed, times 500). The second uses each weight to take a share of the budget left over. The comment already says the budget is reduced by the total of the unmarked salaries. But the split still covers every contracted player, so established salaries get overwritten and those unmarked totals are probably counted twice.

I'll add the condition Contract.Salaire == 1234 to both loops, so the weight total and the shares come from the same set of players. Changing only one loop would make the shares not add up to the budget. I'll also reword the comment so it says the rest goes to the marked ones. The test sets one salary to 1234 and the others to 1000 for club 105. After HarmonizeSalaries, the 1000s must stay as they are and the marked salary must no longer be 1234.